Several things go wrong in a game today. When two merges near the fail line each check it, the failed popup can appear more than once, and after a replay the game should play normally again. An egg the claw lifts and then drops comes back in the wrong place instead of where the claw let it go. Merging earns score but no player experience, so the level bar never moves from play. Reaching a new egg tier for the first time passes silently. Each of these should behave as a player expects.

FailGame only guards on endGameFlag, so every merge that later checks the line and finds it crossed calls UIManager.mInstance.ShowPlayerFailed again. With two saved pairs merging at the start, each check runs about two seconds after its merge, and a second popup or a second score report follows the first. I want the first failure to stop the game: FailGame will also require that stopGameFlag is not set, and call StopGame before showing the popup. Because that flag then stays set, ReplayGame has to clear it first, or a restarted game could never fail again. Probably StopGame does more than set the flag, so I should check that a replay undoes whatever it pauses; a test should drop an egg after restart and see it land in the pile.

FallBall parents the new egg under ballsNode and then assigns pos to localPosition. The claw passes currBall.transform.localPosition, which is relative to the claw, not to ballsNode, so the egg reappears far from where it was held. Rather than converting coordinates inside the claw, I'll take a world position: the claw passes transform.position and FallBall sets transform.position after parenting. I'll note in a doc comment that pos is a world position so later callers don't mix spaces. A test should grab at one side and assert the returned egg's local x sits near that side.

For experience, the merge path in UpgradeBall already calls GameUI.mInstance.SetScore(index); adding SetPlayerExp(index) next to it gives the merged tier as experience, so a merge can push the player over a level threshold and pay its gold.

The first-tier popup belongs in the three places where a merge raises unlockIndex and saves it with SetEggUnlockIndex; each gets the same call to the UI with orderindex. Existing tests that merge from a fresh tier now meet this popup, so helpers need to close it, and tests whose saved piles already hold tier 3 eggs should save EggUnlockIndex 3 so they don't trigger it unexpectedly.